When a worker thread opens the progress dialog through ShowProgressDialog, it stays blocked until the dialog closes. It can never report progress or see cancellation while the dialog is open. The dialog should appear, and the caller should get control back straight away and drive it.

Right now ShowProgressDialog runs everything inside Dispatcher.Invoke. It resolves a ProgressReporterDialog, copies its CancellationTokenSource.Token and Progress onto the shared args, and then calls dlg.ShowDialog() inside that same delegate. ShowDialog is modal and does not return until the dialog closes, so Invoke doesn't return either. The worker thread that asked for the dialog sits blocked the whole time the dialog is up. By the time it can read args.Progress or args.CancellationToken, the dialog is already gone.

I want Invoke to return as soon as the args are filled in. I'll keep the resolve and the assignments inside Invoke, so they are set before the caller reads them, and queue the ShowDialog call with Dispatcher.BeginInvoke. The dialog then opens on the UI thread once the current delegate has finished.

I'll leave Invoke in place and not make the whole method asynchronous, because the caller reads the token and progress sink right after the call. They must already be set when it returns. The comment above the call needs updating to match.

Edge cases to check:
- The caller may report progress, or even finish, before the dialog is visible. Progress<T> usually posts to the captured context, so early reports probably just queue behind the show, but that still needs a look.
- I still need to check how the dialog closes when the work completes.

A test should confirm that ShowProgressDialog returns while the dialog is still open, and that both args fields are non-null when it does.